The selection transfer property manager page misbehaves in two situations. First, when the selections list has rows but none is selected, it fails while trying to remember the selected row. Second, in a part or drawing, it can fail while re-resolving bodies for entities whose body reference is null, because that lookup only makes sense in an assembly. A third failure occurs when no stored selection matches: the page tries to pick row 0 of an empty list. Refreshing the list should work quietly in all these cases and not throw.

Both refresh routines in this class follow the same pattern. The first handles general selections and the second handles vertex selections. Each one calls `_SelectionHandler.GetSelectionTransferListForSelectionsGUI` with the document title. It then tries to remember which row of `_SelectionsList_PM_Listbox` was selected, walks the stored selections to re-select matching entities, and finally picks row 0 if nothing was kept. Each of these three steps rests on an assumption that does not always hold.

The remember step checks `ItemCount != 0` and then casts `GetSelectedItems()` to `short[]` and indexes `[0]`. The existing comment admits this assumes a row is selected whenever the list has items. That assumption breaks as soon as the list is populated but the user has not clicked anything. I will test the selected count directly with `GetSelectedItemsCount() > 0`. With that check, the cast and index only run when a selection exists. I am not adding a separate null check on the array, because the count already tells me there is a first element.

The re-resolve step fires when `anObjectBody == null` and `anObject is IEntity`. It then uses `_ComponentBodyHandler` to look the body up inside the component's own document. The comments in both places say the handler exists only for assemblies. That means a part or drawing with an unresolved body reaches a null handler. One option is to check the document type, which the surrounding code suggests. Guarding on `_ComponentBodyHandler != null` is more direct, because the handler is what actually gets dereferenced. That guard stays correct however the handler ends up being created. I will add the guard to the condition in both routines and reword the first comment so it says the branch runs only in an assembly. When the guard fails, the entity simply falls through as if no body were found. That matches how a non-assembly document should behave.

The fallback step clears the selection and then unconditionally calls `SetSelectedItem(0, true)`, reads `_SelectionsList_PM_Listbox[0]`, and calls `PopulateEntityListBox(new short[] { 0 })`. The comments concede that the list may be empty here. Indexing into an empty listbox, or populating entities for a row that does not exist, is the failure. I will wrap those three calls in an `ItemCount != 0` check. This keeps `ClearSelection2(true)` outside the check, so the model selection is still cleared. The comments will change to say nothing is picked. `v_SelectedItem` then stays at whatever the earlier steps left, which is empty in the common case.

Because the two routines are near-duplicates, every fix has to land in both of them. Otherwise the vertex path keeps crashing after the general path is fixed. Extracting a shared helper would be cleaner, but that is a larger refactor than this bug needs. I will keep the edits parallel instead.

For tests, I want four cases, each run against both routines. The first is a populated list with no selected row: the refresh should complete and then fall back to row 0. The second is an empty list after refresh: no exception, no row selected, and the entity list left unpopulated. The third is a part document with a stored entity whose body is null: no handler access, and no crash. The fourth is an assembly with the same setup, which should still resolve the body through the component document so the existing behavior holds. I should also check whether `GetSelectedItemsCount` can return a negative or odd value when nothing is selected. That is probably not an issue, but `> 0` covers it either way.